Repairing the chart of accounts only runs the existing data-access repair. The accounts' keys by level, their level numbers and their print lines stay inconsistent. The repair should also rebuild these, limited to the requested company (0 meaning all), so that account structures and reports come out right.

Today RepararCuentasContables takes the request's current transaction from NHibernateHelper and calls _DAO_SQL.RepararCuentasContables with it. It ignores both _idEmpresa and _idCuentaContable. The DAO step is probably not enough on its own. The per-level keys, level numbers and print lines are not rebuilt, so they drift when accounts are edited. I want a second step that runs inside the same transaction, after the DAO call, so both roll back together. It should be scoped by company.

I'll keep the logic in a SQL script file stored with the application under Scripts/Contabilidad. A SqlCommand on sqlTran.Connection runs it with @idEmpresa bound. That way the multi-step update can be read and tuned as SQL, and it needs no new DAO method. The script must treat 0 as all companies. It needs to be deployed to the output directory, and File.ReadAllText needs System.IO. _idCuentaContable stays unused. A test should check that the keys, levels and print lines are rebuilt for one company only, that 0 covers every company, and that a failure rolls back the DAO changes too.